Several everyday actions in the comparison window have no test that drives the real program the way a user does. Choosing another file for a pane through its browse button should load that file with no error box. Edit > Cut on a focused pane should remove the selected line. Closing a modified comparison and answering No should ask only once and leave the file on disk untouched. Saving from a pane should write exactly the edited text, with no extra leading bytes. Also, a test that leaves a document modified must not leave the harness stuck on a save question at teardown.

The harness method RunProgram runs the program's Main on the test thread and runs the steps on another thread once the loop idles. At the end it closes any leftover boxes, retrying up to 50 times with 200 ms pauses, and then posts main.Close. That works while every test leaves its documents clean. The new tests, though, deliberately modify a pane. If one of them fails before cleaning up, main.Close would raise a save question and nothing would answer it, so teardown would hang. Before closing the window I will close all documents through ServiceManager.Documents.CloseDocuments with SaveOptions.NoSave, which drops unsaved edits without asking. I am choosing that over clicking through whatever prompt appears because it does not depend on the prompt's layout or timing.

The existing drop test builds a DragEventArgs and calls the protected OnDragDrop by reflection. Every new test needs that same start, so I will lift it into a Drop helper that also waits for the tab's caption. Two more helpers are needed. One finds the FileCompareControl under the active document window by searching its controls recursively. The other runs a standard command by name: it looks the command up in MenuManager.Identifiers.StandardCommandGroup, updates it first, and only invokes it if the update says it is enabled. That way the command's enabled state is part of what the tests check, not bypassed.

For the browse test I want to reproduce how focus moves in real use. The pane's browse button gets focus, then a dialog with a focused text box opens and is disposed, and then BrowseAction.Execute runs with a third file. The likely failure is that the reload touches focus or a control the dialog left behind and throws. An exception here would show up as an error box, not as a test failure. So the test waits for the caption "c3.txt - c2.txt" and then asserts that the main window is the only open form.

For Cut, I activate the second unit and select Rectangle.FromLTRB(0, 1, 0, 2), which is the whole second line. Running EditCut must succeed. The caption must then gain " *", and LinesCount must come out as 2. Reading the editor reference on the GUI thread and querying it back through Invoke keeps every access on that thread.

Closing a modified comparison needs some care. The save question is modal, so FileClose has to be posted with BeginInvoke; an Invoke would block the steps thread. I then poll for new forms 50 times at 100 ms intervals, clicking the button whose text is GlossaryRes.NoButton on each one. I keep polling for the whole period instead of stopping at the first box, because a second question is exactly the bug I need to catch. The test then asserts a single question, a caption that no longer names c2.txt, and "2\n" still on disk.

The save test inserts "x" at the start of the second pane and runs FileSave. It asserts that the file's bytes are exactly 'x', '2', '\n'. That rules out a byte-order mark or any other prefix being added, and it also rules out the original first bytes being overwritten or lost.